The face matching server's catalog is now called "ASF900" instead of "IND_FMSERVER". The display name stays "FMSERVER" and the equipment type stays FMServer. The plugin tests still build devices with the old catalog and base catalog names. They also look up the CatalogInfo command by the old name and pass it to GetHdrInfo. The tests need to use the new catalog name so they keep exercising the real catalog entry. Otherwise the lookup fails or the tests check an entry that no longer matches the product.

In this test file, the Device helper sets CatalogName and BaseCatalogName to "IND_FMSERVER", with DispCatalogName "FMSERVER" and EquipmentType DBEquipmentType.FMServer. The test CatalogInfoListsTheServersCamerasAndNodes asks EquipmentManager for the "FMServer" type collection. It picks the entry whose CatalogName is "IND_FMSERVER", creates its "CatalogInfo" command and calls GetHdrInfo with "IND_FMSERVER" as both catalog arguments. It does this once against the running server and once against the stopped port. The catalog is being renamed to "ASF900", so the First lookup would probably throw once the equipment definitions carry the new name. The catalog strings passed to GetHdrInfo would also be stale.

The fix is to swap the literal in every place it appears and leave the display name "FMSERVER" and the "FMServer" type string alone. Those still identify the family, and the FMServerDataManager lookup keys on the type "FMServer", not on the catalog name. I could lift the name into a shared constant, but the other test that adds a "Face server" device passes the catalog name inline next to "IND_DECODER". Keeping literals matches that style. That test also needs its FMServer device switched to "ASF900". The FMSERVER_TYPE doc comment mentions the old name and needs updating too. The equipment definitions themselves probably still need a check that they really declare "ASF900" under the "FMServer" type.

The test itself should still pin down three things: the CatalogInfo command resolves under the new catalog name, GetHdrInfo returns Ok against the running server, and it returns NW_ERR against the stopped port. The node info IFVersion of 604 should stay asserted as before. Any leftover "IND_FMSERVER" reference would surface as a failed lookup rather than silently pass.